In the method that loads a new bundle from a file, the local names mislead. The value returned by `_uldCreator.CreateFromFile` is called `uldProduct` even though it may be a bundle, and the converted bundle is called `result`. The names should say what each value holds so the accept-or-reject logic reads correctly. Behaviour should not change.

Right now the method calls `_uldCreator.CreateFromFile(bstrURL)` and stores the result in `uldProduct`. It then passes that to `ProductConverter.TryGetAsSldProduct`, which gives back `result`. If the conversion fails, it disposes `uldProduct` and throws "File is an uld not a sld". If it succeeds, it disposes the current `_sldProduct` and assigns `result`. The name `uldProduct` suggests the value is already known to be a single product. But the comment just below says it has to be a bundle, so the name reads as if the check were already settled. `result` says nothing about what the value is.

I'm renaming the created value to the neutral `product` and the converted one to `sldProduct`, matching the field it replaces. This is a rename only. The null-conditional dispose, the exception text and the dispose-then-assign order stay exactly as they are. Both names are locals, so no other code needs to change. Existing tests of the reject and replace paths should still pass without edits.